The "show start vehicle" property on Mitero entities reports its value as the integer 1 or 0 rather than as a boolean. A checkbox bound to it may therefore not show the right checked state. The property should report a true/false value so the box reflects the entity's current setting.

The getter picks the vertical or horizontal begin-analysis flag from generatorInfo(0).IsVertical. It then masks entity.analysisType() with that flag and stores a conditional 1 or 0 in pVarData. pVarData is probably an object or variant slot, so the boxed value ends up as an int. A checkbox-style property editor probably expects a bool, and an int 1 is unlikely to be read as checked. The nearby comment notes that the ePathVehicleTracesHBeginAnalysis bit on its own leaves the box unchecked, which describes the flag selection rather than a type mismatch.

The fix is to assign the comparison result itself, (analysisType & showVehicle) != 0, which is already a bool. I leave the flag selection and the mask test as they are. A test should check that pVarData is a bool: true when the orientation-matching bit is set, false when only the other orientation's bit is set. The setter path probably deserves a look to confirm it accepts a bool going back in.